The lazily created feature lists in the tables model implementation classes are built with bare integer feature ids: 15, 16 and 17 for constraints, referencing foreign keys and indices in BaseTableImpl, and similar numbers in the column-based object, schema, view, found-object and catalog classes. Each number has to match, by hand, the one the package declares and the one the switch statements use. If the package's feature numbering ever shifts, these literals silently point at the wrong feature. The lists should take their ids from the package's own definitions, so the two cannot drift apart.

In BaseTableImpl, each getter checks whether its field is null. If it is, the getter builds an EObjectContainmentEList.Resolving from the element class literal, the owning object and a literal feature id: 15 for constraints, 16 for referencingForeignKeys and 17 for indices. It then returns the new list. The comment above the constraints line already warns that the number must match the cases in eInverseRemove, eGet, eSet, eUnset and eIsSet. That is the real problem. The id is repeated by hand, and nothing ties the literal to the package's definition of the feature. A renumbering in the package would give notifications and inverse removal the wrong feature id, with no compile error.

The fix is to pass the named constants the package already exposes through TablesPackage.__Fields: BASE_TABLE__CONSTRAINTS, BASE_TABLE__REFERENCING_FOREIGN_KEYS and BASE_TABLE__INDICES. One alternative is to look the feature up at runtime through the package's EReference and take its feature id. That adds work on every first access and moves away from the usual generated EMF style, where compile-time constants are preferred. The same substitution applies across the sibling classes: COLUMN_BASED_OBJECT__COLUMNS; SCHEMA__TABLES and SCHEMA__INDICES; SQL_VIEW__BASE_TABLES; FOUND_CATALOG_OBJECT__COLUMN_NAMES; and, in CatalogImpl, CATALOG__SCHEMAS and CATALOG__CATALOG_OBJECTS in both places the catalog objects list is created.

The switch case labels in eGet, eSet and the others still use their own ids, and they probably deserve the same treatment. I need to look at them before I can call the job consistent. I also need to check that each constant's value equals the literal it replaces, so that behaviour stays the same today. A test should create each list and assert that its feature id equals the package constant and maps to the expected EStructuralFeature. For the containment lists, it should also check that adding an element makes this table its eContainer with the matching containing feature.